Several scripts still go through `.gameObject` on references that are already GameObjects, and they cast `GetComponent<T>()` results with `as T` even though the generic call already returns `T`. This is noise that makes the code harder to read. I want these call sites cleaned up without changing behaviour.

In this button script's setup, `car` comes from `GameObject.FindGameObjectWithTag`, so `car.gameObject` just returns the same object. The generic `GetComponent<Rigidbody>()` already yields a `Rigidbody`, so the trailing `as Rigidbody` does nothing. Likewise, `arrows_GO` is used as a GameObject, and `SetActive` is called on it through a redundant `.gameObject`. Other files repeat the same pattern: the right-hand button and auto-acceleration scripts, the traffic spawner, the player car script, and the popup and screen scripts. I'll tidy each of them the same way.

I'm deliberately not touching logic. The brake-factor math, the `ControlType` check against "BUTTONS", the rect sizing and the `pixelInset` assignment all stay as they are. The one thing to confirm is that each field I drop `.gameObject` from really is declared as a GameObject. If a field were a Component or Transform, removing `.gameObject` would break the `SetActive` call, and the compiler would catch that. There is no behaviour change to test; a clean compile and a quick play-through of the button control mode is enough.